The API tests build `FileMetadataApi` by hand in several places, each time passing the provider, the server base URI and the shared HttpClient. The duplicated wiring is noisy and drifts easily. Tests should instead get a metadata API from the shared server fixture, the same way they already get other API objects.

Right now this upload test builds `new FileMetadataApi(user.Provider, new Uri(_fixture.Server.BaseUrl), _fixture.HttpClient)` inline. The error-mapping tests repeat the same construction for the forged-token and not-found cases. `ServerFixture` already wraps similar setup, for example `Provider(...)` and the `PresentApiFactory`. `FileMetadataApi` is not produced by that factory, so the base-URL plumbing gets repeated at every call site. I'll add a small `MetadataApi(IOauth2AccessTokenProvider)` method on the fixture and have every call site use it. That way the URI and client choice live in one place.

In this file the only change is the one construction line. The calls to `SetAsync` and `GetAsync` and the `IsReady` assertion stay as they are. The fixture needs a using for the Upload namespace. While I'm tidying, the port probing moves to a shared `FreePort.Find()`. No new assertions are needed. The existing tests should pass unchanged, which shows the helper builds an equivalent client.